The Box remediation worker listens on the wrong queues. Its per-protocol subscriptions are named after the Direct protocol instead of Box. As a result it either misses the work the central remediations service routes to Box, or shares queues with the Direct worker. It also no longer matches the updated event bus library and the shared worker interface. Please bring the Box worker in line so that it:

- consumes only Box-routed start, triggered, object-information, pre/post-process and rollback messages;
- gets its own scan-stopped queue;
- routes its outgoing RPCs correctly;
- reports clearly that it cannot delete folders.

Today every per-protocol subscription in this EventBusService builds its routing key and queue name as a prefix plus ProtocolType.Direct. That covers remediation_action_start_, triggered_action_start_, get_object_information_, the pre/post-process prefixes and rollback_action_source_start_. The comment there even warns that the name must match what publishers use. The central service publishes Box work under the Box protocol type, so binding to the Direct names is simply wrong. Switching each prefix to ProtocolType.BoxSdk gives the worker its own queues on the "remediations_to_remediations_sdk" exchange. The other SDK worker is making the same move, to ProtocolType.AwsSdk.

The event bus library has moved underneath this class, so several things break together. EventBusServiceBase no longer takes the prefetch-count setting name in its constructor. I pass only the factory. The constant becomes internal rather than private, because the setting name probably still has to be read somewhere else in the assembly, likely at registration time. I still need to check where that happens.

The scan-stopped fanout queue name also changes. The comment I'm writing states that "_queue" is now appended for us; what the "041" in it refers to is unclear. If I kept "stop_box_remediations_queue", the suffix would be doubled, so the constant becomes "stop_box_remediations".

PublishRpc on the bus now takes the message type as the first generic argument. I call it with EventBusInternalMessage and TResponse.

GetOptions picks the route from the message's simple type name. It currently passes raw strings, and I replace those with the RemediationsEvents.ObjectIdentityDbRequestRpc and ObjectInformationDbRpc constants so the names can't drift from the library. The GetObjectInformationRpcEvent case goes away. This worker subscribes to that RPC and does not publish it, so leaving it mapped only invites a misroute. It now falls to the ArgumentOutOfRangeException default. That default also still catches subclasses and renamed types, since matching stays on the simple name, and that is deliberate.

The worker interface now requires SubscribeToDeleteFoldersSpecificEvent. Box storage deletes no folders, so I implement it as an expression that throws NotSupportedException with a clear message. An empty subscription would silently declare a queue nobody should feed. The host startup probably needs a look to make sure it doesn't call this for Box.

There is a new abstract RemediationsSdkEventBusService that builds the same "{prefix}{protocol}" options, and the obvious alternative is to derive from it. I'm keeping the Box class standalone for now and only fixing names and the API. Its handling of delete-folders, and its extra AccountDbQuery route, would need checking against Box's needs before switching. Keeping the scope small makes it easier to confirm the wire names are right.

Tests should pin down the exact strings a recorder bus sees:
- The queue names and routing keys use the BoxSdk protocol type, with the "_queue" suffix on queues.
- The stop queue is requested as "stop_box_remediations".
- PublishRpc routes ObjectIdentityDbRpcEvent and ObjectInformationDbRpcEvent to their constants, and throws for GetObjectInformationRpcEvent before anything is sent.
- SubscribeToDeleteFoldersSpecificEvent throws NotSupportedException.
- Each method throws immediately on an already-cancelled token.